The test suite carries leftover job numbering everywhere. The file headers say things like "Jobs J1-J12" or "Jobs J44-J47", and every test method starts with a prefix such as J1_ or J32_. Several prefixes are repeated across separate tests (two J3_, two J24_, two J32_, two J33_). The numbers point to a job list that means nothing to anyone reading the tests now. Test runner output and failure reports should be readable from the behaviour description alone. Please remove the job numbering from headers and test names and leave the descriptive part of each name as it is.

Each test class begins with a header comment that lists a range of job numbers and then the topics the file covers. In the menu tests the header reads "Jobs J1-J12: menu, options, language, train chooser, ticket, more info and score screen." Every [Fact] or [Theory] method name starts with that job id plus an underscore, for example J1_FirstMenuStartWritesDefaultsAndRestoresTheRoute or J12_ScoreScreenShowsSavedValuesAndShares. The words after the underscore already describe the behaviour being checked. The prefix only ties the test back to a numbering scheme that nobody reading the suite refers to anymore.

The ids also do not map one to one onto tests. The menu file has J3_StartLoadsTheChooserKidsOrCustomScene and J3_OptionsAreLoadedWithTheirRequest. Other files repeat J24, J32 and J33 in the same way. Because of this the numbers cannot even work as a stable key, and they add noise to runner output without helping anyone find anything.

I am going with the simplest fix. I will drop the "Jobs Jn-Jm:" lead-in from each header comment and keep the topic list, capitalising its first word. From each method name I will strip the J-number and underscore and leave the rest untouched. I considered swapping the numbers for trait attributes or category tags. Nothing in the tests reads those numbers, though, so keeping them in another form would only move the clutter elsewhere. Renaming the descriptive parts would also blur the change, so I am leaving them exactly as they are.

The thing to watch for is collisions once the prefixes are gone. Two methods in the same class could end up with the same name, which would not compile. From what I have gone through, the duplicated ids sit on methods with different descriptive names, so they should stay distinct. In the passenger and coupling file, the two J32 tests become ShuntingCarsCoupleFollowAndStayWhenDecoupled and TheCarBehindCouplesToTheTrainsBackAndFollows, which do not collide. The [InlineData] attributes on the theory in the menu file stay with their method, and only its name changes. Test bodies, helpers such as Custom, Level, OpenFirebox, Placed and Passengers, and the Play scripting strings are not touched.

Other places need the same treatment: the achievements tests, the custom environment tests, the passengers and railway crane tests, the level parts tests, and whatever other test files still carry J-prefixes. I still need to check whether anything outside these files filters tests by the old names, such as a CI filter expression or a script that runs a single test by name. If something does, it has to be updated too.

Since this is a pure rename, no new test is needed. What has to hold is that the suite compiles and the same number of tests runs and passes as before, now under their new names. A final search for "J" followed by digits and an underscore in method names, and for "Jobs J" in comments, should return nothing.